Across the meter tools, the protocol object is created by passing the bare number 3, which a reader can only work out means DLMS when a comment happens to say so. The constructor call should name the DLMS protocol, so the intent is clear and stays correct if the numbering shifts.

Right now this form builds its communication object with the magic literal 3 and then sets RS485 from the INI file. Some other forms carry a "//dlms" or "DLMS协议" comment next to the same literal, which confirms that 3 means DLMS, but this one has no hint at all. Protocol.Protocol already has a ProtocolList enumeration with a DLMS member. So the cleanest fix is to pass that member, cast to int, because the constructor takes an int. I won't change the constructor signature, because every call site and probably other callers depend on it.

I still need to check that ProtocolList.DLMS really has the value 3. If it doesn't, this stops being a rename and becomes a change in behaviour. The same replacement belongs at every new Protocol.Protocol(3) call in the other forms, including the SELTEVIA one that uses a myProtocol alias. A small test should assert that the DLMS value equals 3.